The gift popup can only show the play package. The localization table already names further packs: Light God, Aladdin, large bag and large box. None of them can be opened. The main menu's gift button should open the Light God pack, so those packs become reachable.

Right now GiftType holds only kPlayPackage = 3. Its number doubles as the package id that UserInfoMgr.GetPackageIDState tracks. The parameterless ShowGiftPanel, used by the main menu button, always passes kPlayPackage with kMainMenu. So the menu shows the same pack that BuyPowerPanel offers, and the other packs have no enum value at all. I'll add kLightGod, kAladdin, kLargeBag and kLargeBox right after kPlayPackage. Implicit numbering then gives them ids 4 through 7, which must match the package ids used elsewhere. Explicit values would guard against reordering, but following the existing id is probably intended. I'll then point the default overload at kLightGod and update the header comment to match.

The popup code probably maps the type to a prefab or localization key. The enum-to-content mapping and any switch over GiftType still need checking, so the new values are handled and don't fall into a default. A test should confirm that the menu path opens kLightGod with kMainMenu. It should also confirm that each new value looks up its matching package id.